The nullFlavor accessors in this CDA R2 schema class spell their value type as `Types.NullFlavor`, so they are tied to whatever the name `Types` happens to resolve to from inside the schema's own namespace. That spelling is fragile: a `NullFlavor` belonging to this schema is not picked up, and anything else named `Types` that becomes visible here breaks or redirects these members. The accessors should name the value type the same way the rest of the class refers to its types, so it resolves through normal namespace lookup. Reading and writing the nullFlavor attribute must behave exactly as it does today.

Every member that takes or returns a nullFlavor value in this class uses `Types.NullFlavor`: the Insert, Replace, Add, New and Get accessors, the cursor reader, the `nullFlavor` property and the `Current` property of the nested enumerator. The class lives in `GalraNo.Hie.Discrete.Parsing.Types.CDA_R2_NormativeWebEdition2005`, so `Types` is itself looked up by name. From here the compiler climbs outward and most likely lands on the `GalraNo.Hie.Discrete.Parsing.Types` namespace, which pins the accessors to a `NullFlavor` in that parent namespace.

That qualifier is the problem. Writing only `NullFlavor` lets C# search the schema's own namespace first and then each enclosing one. If the only `NullFlavor` still sits in the parent `Types` namespace, the bare name resolves to the same type as before and nothing changes. If one is reachable in the CDA namespace, the bare name picks it up, which is the point. It also removes the risk that some other `Types` (a nested namespace, a class, or a name brought in by a using directive) shadows the parent and silently retargets or breaks every one of these signatures.

I considered writing the fully qualified global name instead. That would be just as fixed as the current spelling, only longer, and it would still block a schema-local type from taking over. A using alias would do the same and add one more thing to keep in step. The bare name matches how the rest of the class refers to its types, and it needs no new mechanism. So I am simply dropping the qualifier everywhere in this class, including the matching trailing comments, so that a search for `Types.NullFlavor` comes back clean.

Behaviour has to stay the same. `InsertnullFlavorAt` and `AddnullFlavor` still skip a value whose `IsNull()` is true, so no empty attribute gets written. `ReplacenullFlavorAt` still has no such check and writes whatever `ToString()` returns. `NewnullFlavor` still returns a value built with the parameterless constructor. `GetnullFlavorAt` and `GetnullFlavorValueAtCursor` still wrap the attribute's string, and the cursor version still throws `XmlException("Out of range")` on a null node. For that to hold, whatever type the bare name now resolves to needs a parameterless constructor, a string constructor, `IsNull()` and a meaningful `ToString()`. I will check that before relying on it.

Beyond this class, the other generated CDA types that expose nullFlavor probably carry the same `Types.NullFlavor` spelling and need the same edit, or the package ends up with two different parameter types for one concept. The calling code may also be affected. Anything outside this namespace that passes or receives these values needs a look, because if resolution now finds a different type, callers built against the parent type will no longer match these signatures.

For tests, compiling the project is the first check that the name resolves everywhere. Beyond that, I want a round trip in which a non-null nullFlavor is added, read back through `GetnullFlavor`, the `nullFlavor` property and the enumerator's `Current`, and compares equal as text. I also want to confirm that `AddnullFlavor` and `InsertnullFlavorAt` given the result of `NewnullFlavor()` leave the node with no nullFlavor attribute, that `ReplacenullFlavorAt` overwrites an existing value, and that `GetnullFlavorValueAtCursor(null)` still throws `XmlException`.